The client invoice selector's grid query calls ClientInvoice_Search by its bare name. Like other screens, it should resolve unambiguously to the data layer's search, so the screen builds and keeps running the intended query.

Today the selector fills Grid_DATA.CacheItem by calling ClientInvoice_Search.Get with the search text, Main_ClientIDFilter and ClientInvoiceID. It does this only when an invoice ID or search text is present, or the config is initialised or set to display on load. The bare name depends on imports to find the data-layer type. Many screens are being moved to name APSV.DataLayer explicitly, so the unqualified reference here probably no longer resolves, or resolves ambiguously. I qualify the call as APSV.DataLayer.ClientInvoice_Search and leave the arguments, the guarding condition and the ScreenDataException on a failed fetch as they are.

Adding an Imports line would be the other fix, but it could reintroduce the same ambiguity. Full qualification matches the sibling screens. Other unqualified data-layer calls in this file still need a look. A test should show that the screen builds and that a search still fills the grid. It should also show that a fetch that fails with Success False still throws ScreenDataException.